The player-info singleton no longer builds. The enums and namespaces it relies on have been reorganised: the auth packet namespaces are gone, the login, UI screen, UI part, gold-reward, stamina, contents-point and data-sheet enums now use new names and members, and the purchase screen and data manager already follow the new scheme. This class still refers to the old names, so the game cannot compile. It should build again against the current enums, with the same behaviour: gold reset, stamina regeneration, the chat reconnect check, the party helper check and alchemy loading.

The class still imports PACKET.VALRELIO_AUTH and valrelio_auth.server_manager. It also uses member names that the reorganised enums no longer have: eLOGIN_TYPE.eLOGIN_TYPE_GUEST, fcE_DROP_GOLD_TYPE with its default_gold to guild_skill_gold slots, fcE_CONTENTS_POINT_TYPE.count, fcE_UI_Stage_Part.guildMatch and .boss, fcE_STAMINA_TYPE.count and .stage_reward, fcE_UI_TYPE.M_Party and M_Battle, and fcE_DATAINFO_TYPE.ItemCombine_Group. Other code already uses the new scheme. The purchase UI compares against fcE_UI_TYPE.M_Shop and indexes the data list with fcE_DATAINFO_TYPE.Shop, and the new other-data code uses fcE_DATAINFO_TYPE.Mission. So the fix belongs here, in the consumer. The enums stay as they are.

Most of the mapping is one to one. Guest login becomes eLOGIN_TYPE.GUEST. The six gold slots move to fcE_REWARD_GOLD_TYPE as Normal, Sector, Buff, Grade, Event and GuildSkill, and that enum still ends in a lowercase count, which sizes _drop_gold and bounds the reset loop in the clear-reward path. Contents points size their array from fcE_CONTENTS_POINT_TYPE.Count. The guild match and world boss checks use fcE_UI_PART.GuildMatch and .WorldBoss. The party screen is now fcE_UI_TYPE.M_Raid, and alchemy reads fcE_DATAINFO_TYPE.CombineGroup. I am not adding compatibility aliases in the enums. Those would keep two vocabularies alive, and the rest of the code has already moved.

Two spots need more care than a rename. The stamina code relies on count meaning "one past the last regenerating slot". Slot 0 is skipped both in the update tick and in _InitStaminaData, and m_next_stamina_datetime is sized from that bound. The new enum has ActivityCount for this. I use it in all three places, array size and both loops, so they cannot drift apart. I still need to check that ActivityCount really covers every slot the server sends in m_stamina and m_next_stamina_second, so that no regenerating type falls outside the loop. The helper check reads the stage-reward stamina, and that becomes fcE_STAMINA_TYPE.Normal. I should confirm Normal keeps the same index the server uses for that value.

The other delicate spot is the chat reconnect condition. It compares m_iCurUIType with greater-than against a screen enum value, so it depends on the order of the members. With the old enum the threshold was M_Battle. In the new ordering the value that marks "past the login and loading flow" is probably M_Loading. I have to check the declaration order of the new fcE_UI_TYPE. Otherwise reconnects could start on the login screen or never start in the lobby. The comment about _try_connect_time starting at 10 still holds, because that logic stays as it is.

Dropping the two auth usings should be harmless if nothing left in the file refers to types from those namespaces. The compiler will show any remaining reference. PACKET.SYSTEM, the web-API, board and guild usings stay. I should also fix the doc comment on _InitStaminaData so it names the new bound and does not describe a member that no longer exists.

First, the file has to compile with no unresolved symbols. Beyond that, a test should check that the stamina datetime array length equals the loop bound and that every slot from 1 upward gets a datetime. It should check that a gold clear zeroes every reward slot and that each p_*_gold property reads and writes its own index. The chat reconnect should run only after the screen index is past the loading screen. The helper check should read the same stamina value the server treats as stage reward.